The image and logging helpers have opaque names such as IYCk, OYCF, qYCl and P23l. This makes code like the tree explorer's image-box creation and preview error handling hard to read and review. Callers should use descriptive names for these operations, with no change in behavior.

In the tree explorer, the code that builds an image box reads the image with IYCk. It takes the size from that source, or 200 by 200 when there is none. It then replaces the size with qYCl whenever OYCF holds. The preview builder logs exceptions through Rf4.Logger.P23l and returns null. Nobody can tell from these names what they do. The comments have to explain them, and reviewers must look up each call. The same methods are used in the paste logic, the image tile control, the import page and the image optimizer, so a rename reaches across several files.

I'm doing a pure rename: GetImage, IsVector, GetSize, ErrorException. I'm not adding wrapper methods, because keeping the old names alongside would leave two ways to call the same thing. The logic stays the same, including the 200 by 200 fallback and the null return after a logged error. Every call site has to compile against the new names. Any remaining users of the old names still need a search. No new test is needed beyond a build and the existing tests staying green.